Deleting a schedule, either by ID or by passing the object, only queues the delete. The row stays in the database until some later save on the shared context happens to run. A deletion should be stored by the time the call returns, so a new reader no longer sees the schedule.

Today `DeleteSchedule(Schedule)` only calls `DeleteOnSubmit` on the shared `_dataContext`. The by-ID overload looks the schedule up in `_schedules` and does the same queueing itself. Neither calls `SubmitChanges`, so the row is removed only when some unrelated operation later submits the context. A fresh `SettingsDB` reading the table in between still finds it. I'll make `DeleteSchedule(Schedule)` submit right after queueing, and have the by-ID path call that method so the two can't drift apart again. This matches the preset manager, which saves at once. I won't hunt for every other caller that might submit.

The in-memory state does not change. The schedule keeps its timer and stays in `_schedules` until the next `Reset`, and I'll say so in the comment. A missing ID still does nothing. A test should delete a schedule and then read the table through a new context, like the `Stored` helper, and assert the row is gone.